LoadContext has several unrelated methods all named A. One call sets the experiment format, one attaches a data source, others set a definition registry or read child elements. At call sites it is hard to tell which is meant. Give these operations descriptive, distinct names so paste and load code reads clearly and overload mix-ups are less likely.

In the paste path, the code creates an import handler with ModelReader.Create and casts it to LoadContext. It then calls A twice: once with LoadContext.ExperimentFormat.DQw and once with the collection target cast to AddInDataSource. The only difference between the two calls is the argument type, so a reader has to work out each overload to see that the second call binds the project or data source. Other files have the same problem. A also takes a definition registry, and an (XmlReader, ChildElementReader) form that reads child elements. I am renaming these overloads by what they do: SetProject, SetDefinitionRegistry and ReadChildElements. I prefer this to adding comments, because the names then carry the meaning at every call site.

This is a pure rename, so behaviour must stay the same. Each call site has to move to the overload it resolved to before. The format-setting A call here stays as it is for now. Every caller of the renamed overloads across the project still needs a look, because any one left behind will either fail to compile or bind to another A. Existing paste and load tests should pass unchanged, and it is worth checking that a paste still picks up the project it is pasted into.